Trace messages from PLog are mislabeled in the text log file. The Unity console shows them with the trace prefix, but the file copy records them with the debug prefix. Trace entries in the log file should carry the trace prefix so they can be told apart from debug output and filtered correctly.

Both Trace overloads in PLog build the message in the shared StringBuilder sb. One takes a format and arguments. The other takes a GameObject and first adds the object's name and hash code. Each then writes the message twice. UnityEngine.Debug.Log gets m_Trace plus the text. LogTxtManager.Instance.AddLog gets m_Debug plus the same text. So the console and the file disagree, and anyone reading or grepping the file sees trace lines labeled as debug. This is probably a copy-paste slip from the Debug methods.

The fix is to use m_Trace in the AddLog call of both overloads, so it matches the console call just above it. I am not changing how prefixes are chosen or adding a parameter to AddLog, because the console line already picks the correct field. The other PLog methods probably deserve a quick check for the same mismatch. A test should call each Trace overload and check that the line reaching LogTxtManager starts with m_Trace and not m_Debug.